A countdown timer keeps firing its callback on every poll after it runs out, instead of stopping once it has reported zero. A timer created with a time already in the past should report zero exactly once and then stay quiet.

In Notify, CountDownTimer computes leftSecs from TargetTimestamp and fires whenever leftSecs < calledSeconds. After that it stores leftSecs and, if the value is negative, probably clamps it to 0 before calling Callback. Once the target has passed, leftSecs is negative on every later poll, so it is always below a stored 0, and the callback fires again each time. I'll add a second condition, calledSeconds > 0, so the timer goes quiet once zero has been reported. I prefer this to a separate "finished" flag because calledSeconds already tracks the last value reported.

That guard breaks the constructor for a negative seconds argument. seconds + 1 would then be 0 or less, so the first notify would never fire. Starting from Math.Max(seconds, 0) + 1 keeps the promise that the first notify always fires, and it reports 0 for a target already past. Tests should check three cases: a positive countdown fires once per elapsed second, zero or negative seconds fires exactly once, and repeated polls after expiry fire nothing. I still need to confirm how callers rely on repeated zero callbacks.